The helper that resumes the campaign in the Workshops08 tests always walks the player to a fixed spot at x 40, y 106 after the "Продолжить" click. Any test that uses it to check the state just after loading, or that wants to control movement itself, gets an unrequested walk. The helper should only load the save and confirm the game is ready, with no movement. Tests that depend on that first walk should do it themselves, so their path stays the same as before.

Right now the continue helper plays "3", clicks "Продолжить", asserts that g.Ready is set and that g.Packing and g.Marking are non-null, then calls Walk(40, 106). So every caller starts from that spot whether it needs to or not. That hides the exact player position on load. It also means a test cannot assert anything about the freshly loaded scene before the player has moved, and the walk can trigger proximity logic.

I will make the helper stop at the readiness assertion. Then I will put Walk(40, 106) back explicitly in each test that relied on it, just before its existing first walk. That covers the packing battle test walking to 67.35, 106, the repaired-belt puzzle walking to 67.35, 106, and the marking test walking to 87.7, 105.48. Each gets Walk(40, 106) first, so its route matches today's exactly. I prefer this to adding a flag or a second helper: the movement stays visible at the call site, and the helper has one job. I keep the waypoint rather than dropping it, because walking straight from the spawn might take a different path or set off triggers in a different order.

Some assertions run before any walk, such as the "Пройти в цех упаковки" objective check. Those are now made against the unmoved player. That is probably the same result, but it is worth confirming they still hold. Other callers of Continue in this file, if there are any, need a look to see whether they also depended on the implicit walk.